The server browser's "Recent" tab should go away; users should no longer be able to browse a recent-servers list. The Official, Friends, Favorites and LAN tabs must keep working as they do now. The constructor's launcher view model parameter should also have a short doc note.

The tab-to-list mapping in ServersViewModel currently turns ServerBrowserTab.Recent into ListType.Recent, next to the Official, Friends, Favorites and Lan cases. Since the Recent tab is being dropped from the browser, I remove that case so the view model can no longer request a recent list. The other cases stay as they are. I also add a param note on the constructor's launcherViewModel explaining that after "Change mods" the player goes to the mods page himself, because the parameter's purpose is unclear from its type alone.

If the ServerBrowserTab.Recent value still exists, it now falls to whatever this switch does for unmapped tabs, and I still need to check that path. _selectedTabIndex is index-based, so I need to confirm how the tab list is defined and whether a stored or default index could still land on a tab that is gone, or shift the other tabs. A test should confirm that each remaining tab maps to its own ListType.